The hidden-object item code is hard to read and maintain. Locals carry meaningless names like num, num2 and vector. The scene layer and the bubble bounce box are bare numbers that duplicate values the rest of the hog code already names. A few expressions take roundabout forms: a needless object cast, a negated ternary, and a temporary that aliases a property. Rewrite these spots so a reader can tell what each value means and where the limits come from. Behaviour must stay exactly the same: the same layer, the same bounce limits, the same animation results and the same rotation targets.

Today the constructor builds the Item through a chained assignment into a local named item. It then calls SetLayer(9) on that alias. UpdateTextureRect works out the texture-centre offset into a local called vector and builds Shift with (0f - vector.x). The update loop tracks the bubble's size and alpha multipliers in num and num2. The bounce logic compares against literal -1150, -500 and 550. The additive-colour routine sums into num. None of these names says what the value is. The literals especially hide that they are the playfield bounds and the item layer, which the shared HogHelper also names.

I plan to point the layer and bounce checks at HogHelper.HogItemLayer, HogHelper.HogLeft, HogHelper.HogBottom and HogHelper.HogTop. Nothing else in the project changes with this work, so those members have to exist already. Before I switch, I still need to confirm that their values really are 9, -1150, -500 and 550. Otherwise the item moves to another layer or the bubbles bounce off a different box. The right-hand x check is not in the part I am touching, so I leave its comparison as it is. It is worth a glance to make sure it is consistent with the others.

The renames are purely local: vector becomes offset, num and num2 become bubbleSize and bubbleAlpha, and num becomes additiveColor. The existing comments already explain these roles, so I shorten the one about the two multipliers instead of repeating the names in prose. In the constructor I assign the Item property directly and call SetLayer on Item. That matches the old alias only if the Item getter returns what was just set. It is probably a plain auto-property, but I will check that it has no custom accessor.

Two simplifications need care. Removing the (object) cast in the ItemProgress equality check keeps the reference comparison only if ItemProgress does not overload ==. The comment says this is deliberately a reference check, so I have to verify there is no operator overload on that type before dropping the cast. The rotation target changes from !(Current < 180) ? 360 : 0 to Current < 180 ? 0 : 360. Those agree for every input, NaN included, since both pick 360 when the comparison is false. Exactly 180 still goes to 360. For Shift, -offset.x differs from (0f - offset.x) only in the sign of a zero. That is harmless once it is multiplied into a position.

I am not restructuring the animators or the bounce logic. The bounce keeps its rule of flipping a velocity component only while it points outward. The burst and spawn branches keep their order, so spawn still overwrites burst if both ever ran. Pulling the bounce into a helper or merging the multipliers into a struct would touch more than readability and risk changing timing, so I keep the edit local.

A test should pin the behaviour that must not move. That means the item's layer after construction, and Shift and BubbleScale for a sample pair of corners such as (0,0) and (0.5,1). It also means the bubble reversing direction just past each bound, and the rotation target for 170, 180 and 200. The equality check should return false for a distinct ItemProgress with equal data. The tint alpha and scale should be checked at the start and end of a burst and a spawn.